Issue 18, item 6: the Loan Prospector round trip started from the UI thread has no end-to-end check. A send should go out on a background job and report back through the usual notification. Once the user agrees to apply the feedback, Loan Prospector's key should be stored on the folder, and the agent service should record that key as an alias for the folder. Today nothing confirms that these pieces work together outside the running WPF application, so a break anywhere in the chain could go unnoticed until a processor runs into it.

The existing tests cover pieces of this path, such as applying a reply to a folder. They do not follow a send that starts on the UI thread. `SendExternal` decides whether it is on the main thread through `TrackedJob.IsInMainThread`, and it reports through `ErrorManagement.DoMessageNotification`. I can swap both hooks so the test thread plays the WPF dispatcher. I can also point `CT.Values.EditPoint.ServicePath` and the `BaseUrl` at the fixture server. The job runs asynchronously, so I wait until a notification arrives before checking `LoanAppNum` and `XmlReply`.

The awkward part is the alias. `ApplyFeedback` is private and static, and it reaches the agent through AgentView's `AssignAlias` after a WPF message box. That ties it to the UI. I plan to have it look up an "AssignAlias" function through `Repository.InProcess` instead. The view can register the real call, and a test can register a call to a logged-in `AgentDataClient`. This is probably less invasive than passing an agent into `ApplyFeedback` or making the method public. I will reach it through reflection rather than widen its visibility. How the message-box question is answered without a dispatcher still needs a look, so that the call does not block or throw in a test.

The test should pin down three things. The lender case identifier comes back as `LoanAppNum`. The key lands in `FA3100/CT8441` on the folder. The server resolves `"lpkey:" + lpiKey` to the expected number, which the test currently writes as 42. Where that number comes from for a fresh `Folder` still needs checking against the fixture and the agent login. Because the fixture is shared, the test adds the user only if it is missing. In a `finally` block it restores both hooks and clears the registered function, so later tests do not inherit a live agent.